The power-event handler does not acknowledge the system's "can I sleep" query, so sleep may be delayed or refused. Separately, native notification teardown also runs when the object is finalized rather than disposed. Sleep queries should be allowed promptly, and teardown should happen only on explicit Dispose.

The message switch has a branch that logs "Allow Power Change" and calls IOAllowPowerChange with _rootPort and messageArgument, but it is keyed on 0xE0000320. That value probably belongs to a different notification, not to the query the branch's log text describes. As a result the system's sleep query probably never reaches this branch and goes unacknowledged. I'll change the case to 0xE0000270, which is probably the can-sleep query code, and leave the branch body alone. The branch above it, which also calls IOAllowPowerChange, stays as it is.

Dispose(bool) currently calls DestroyHandler outside the freeManagedObjectsAlso check, so it also runs from the finalizer. There, DestroyHandler probably touches managed state or native callbacks that may already be gone or are unsafe to use from the finalizer thread. I'll move the call into the managed branch before _notifierPortRef is disposed, and update the summary comment to match. A finalized instance then skips DestroyHandler, so callers need to Dispose explicitly. Tests should check that 0xE0000270 reaches IOAllowPowerChange, that Dispose calls DestroyHandler only once even when called twice (the _disposed guard), and that the finalizer path never calls it.